This form no longer builds against the shared definitions the rest of OfflineHost now uses. It still refers to an older exception-severity type, a string-resource class and a build-component index, none of which match the consolidated string IDs, log levels and project-file indexes the other forms have moved to. The transfer and browser-sizing code also needs a couple of small local enumerations that do not exist yet. Separately, unloading the core library leaves a stale interface handle behind. The form should compile, show the same captions and warnings, and record that the core is unloaded.

Right now this form takes its identifiers from several places. It passes `Define.ExceptionSeverity.Warning` to `Helper.LogException`. It pulls tab captions and the missing-help message from a `StringResource` class. It indexes `Define.PROJECT_FILENAMES` with `BuildComponents.BC_COMMUNICATIONS` when loading the comm server. The other OfflineHost forms are being moved onto one vocabulary: `Define.LOG_LEVEL`, `Define.STRINGID_*` and the `Define.*_NAME_INDEX` constants. So these leftover references are what break the build here, and I want this file on the same footing.

The mapping is mostly one-for-one. Warnings become `Define.LOG_LEVEL.WARNING`, which matches the other converted call sites that kept warnings as warnings. The comm server file becomes `Define.PROJECT_FILENAMES[Define.DEVICECONFIGDB_NAME_INDEX]`; the communications file is the device configuration database. For the project tab caption switch, "designer", "runtime", the welcome/blank pages and the default case map to `STRINGID_DESIGNER`, `STRINGID_RUNTIME`, `STRINGID_SHELL` and `STRINGID_PROJECT`. The four help handlers all use `STRINGID_HELPDNE`, the same ID the modify-version form now uses for its missing-help warning. I am swapping identifiers only, not behaviour. The switch labels, message box title, buttons and icon stay exactly as they are. I'd rather not introduce per-form string classes or keep compatibility aliases for the old names. That would keep two vocabularies alive, and the point is to converge on `Define`.

Code in this form also needs two enumerations that I'll declare privately next to the existing `ProgressSteps` and `ProjectStatusImageIndex` helpers. The first is a byte-backed `TransferRequestID`. Its `cmdSYS` value is tied to `ProgressSteps.SEND_SYSTEM`, so the firmware-send step and the request code cannot drift apart. Its `cmdRST` value is 9, used for the sys.reboot request in Resolve. `SEND_SYSTEM` has to be a compile-time constant that fits in a byte, which I should confirm. The second is `EnumBrowserSize`, with `S57`, `S8` and `S104` as the small, medium and large sizes that `SetBrowserDimensions` switches on. I'm keeping both private because nothing outside the form should depend on them.

`FreeLibrary` calls `FreeCore(m_InterfaceID)` but leaves the field holding the old handle. After unloading, anything that checks or reuses `m_InterfaceID` would think the core is still live. I'll zero it after the free. One edge case still needs a look: a second `FreeLibrary` would now pass 0 to `FreeCore`, so I need to check that `FreeCore` tolerates that. If it doesn't, I'll guard the call. I should also confirm that `Call_InitCore` assigns a fresh ID when the core is brought back up.

Beyond this file, every other user of the retired names has to move at the same time, or the build stays broken. The companion forms are already doing this for close-project prompts, log levels and string IDs. I need to check that each `STRINGID_*` constant resolves to the same text the old resource keys produced, so the captions don't silently change. I also need to confirm that `DEVICECONFIGDB_NAME_INDEX` points at the same entry in `PROJECT_FILENAMES` as the old communications index.

A test should pin down several things. The project compiles with no references to the old identifier types. Each browser state string yields the expected tab caption, including the fallback for unknown states. A failing help call shows the missing-help text. The comm tab loads the device-configuration file name. `m_InterfaceID` reads 0 after `FreeLibrary`, and calling it twice does not fault.